In the scene table that the job tests build scenes from, the hero's capsule collider sits centred on his origin, which is at his feet, so half his body is under the ground. After the charge, bodies should rest standing on the ground, and the hero should be able to walk on where sent, but a sunken capsule makes that unreliable. Fixing it must not break the tutorial: the marker the hero walks onto before talking to Olvan Lenori must still fire when he arrives. The hero's collider should match how he stands in the real game.

The "Player" entry gives the hero a CapsuleCollider, a Rigidbody and a navigation agent, but sets nothing on the capsule, so its centre stays at the transform's origin. The transform is at his feet, so the lower half of the capsule is below ground. That probably does no harm while he only walks. When something pushes his body physically, such as the charge and the blow that throws an enemy up, the physics can push a half-buried capsule up or let it settle at the wrong height. The new test checks that bodies stand on the ground after the charge, and the enemy entries are being changed the same way so their body and selection ring stand on their feet. The fix is to raise the hero's capsule by half its height with `CapsuleCollider.center=0,1,0`. Moving the transform up instead would put his feet, and everything that reads his position, off the ground.

Raising the capsule has a knock-on effect in the tutorial. `MoveToTalkMarker` is a trigger sphere at 0,0,8, on the ground, at the same spot as `Positions/PlayerMoveTo`. Its radius is never set, so it keeps the component's default. With the hero's capsule now lifted, its overlap with a small sphere at ground level may become marginal or may not happen at all. Then `CallFunctionOnPlayerCollision` would never call `TalkToOlvanLenori`. Setting `SphereCollider.radius=1` gives the trigger a firm reach to the raised body. I prefer this to lifting the marker, because the marker stands on the ground at the point he walks to.

Tests should pin down two things. After the charge, the hero and the enemy he hit rest at ground height and he still walks to a target. The tutorial still advances past the move-to-talk step.